Several plugin screens do not fully follow an English/Chinese language switch, and the X2 view decides how to report a disconnect from another plugin's standalone flag. Every plugin text should follow the current language, and each device view should follow its own plugin's host mode.

In this view model, BroadcastDeviceDisconnectedMessage decides between publishing a null ConnectDeviceEvent and the hosted path by reading YFiHPDevicePlugin.IsStandAlone. That looks like a copy-paste leftover. It should read X2DevicePlugin.IsStandAlone, the same way the OPA view model should read OPADevicePlugin.IsStandAlone. Otherwise the X2 view can take the wrong branch when the two plugins are loaded differently. The spectrum range handling assigns XMaxString and XMinString from XMax.ToString() and XMin.ToString(). A stored copy like that is fixed at assignment time.

I plan to make these properties read-only and derive them from XMax and XMin, probably formatted through the localization layer. When the range changes, I raise property-changed notifications for XMaxString and XMinString; I use nameof here. The sibling view model takes the same approach with string literals. The else branch still needs a look to confirm it stays consistent. After that, the now-unused usings in the OPA view model can go. A test should pin down that every PluginLocalziationKey resolves to distinct English and Chinese text. It should also check that the indexer used by the screens, for example "DeviceStatusStr", switches with each language change and raises PropertyChanged once per switch.